Validation checks that were not performed or have no defined requirement now report a different status than before. The status-display model in the desktop frontend still treats only the old value as neutral. Unchecked items therefore get their details flag set as if they had a real finding. They should again behave like Ok, in both display overloads.

Both overloads currently compute hideDetails the same way. If showDetails is given, they take it. Otherwise the flag is true for any result other than ValidationResult.Ok and ValidationResult.Unknown. The validation checks now use ValidationResult.Irrelevant for "not defined" and "not checked". That covers CommonValidationChecks, the portfolio-settings checks, the pulse-frequency and VPM status defaults, and the energy dissipation check. So Irrelevant now falls into the "everything else" branch and sets the flag. I swap Unknown for Irrelevant in that default rather than listing both. This matches the swap the printing data collector gets, where Irrelevant replaces Unknown in the same kind of test.

The first overload still checks Unknown to decide whether to build an icon at all. I leave that alone, but whether Irrelevant should also suppress the icon probably needs a look, and so do any remaining producers of Unknown. A test should pin down the default flag. It should be false for Ok and Irrelevant and true for Warning and Error, and Unknown now counts as non-neutral. An explicit showDetails must still override the default in both overloads.